The interop declarations for reading Start menu shortcut icons and details are incomplete: the file-info call uses a result structure that the project does not define where it is needed. Shortcut icons and type names should come back correctly from Windows.

Win32.SHGetFileInfo takes its result by ref as an SHFILEINFO, but as far as I can tell nothing in the project defines that struct. So the interop code either fails to build or depends on a layout that does not match what Windows writes. I am defining it next to the Win32 class as a sequential struct: hIcon, iIcon, dwAttributes, then two fixed-size strings of 260 and 80 characters. The import declares no CharSet, so it probably binds to the ANSI entry point. ByValTStr with the struct's default charset gives that same ANSI layout. I am keeping it that way rather than switching both to Unicode, so the struct and the import cannot disagree. I am also changing DeleteObject to return bool, because the native function returns BOOL and callers can then test it directly.

Callers still need a look. cbSizeFileInfo should come from Marshal.SizeOf of the struct, and whoever receives hIcon has to release it. A test should check that Marshal.SizeOf matches the native size on both 32-bit and 64-bit, and that a known shortcut returns a non-zero hIcon and a non-empty szTypeName.